The web interface's port can be changed from the settings page, but the running web server never finds out. It keeps listening on the old port until the app restarts. Saving a new port should make the web interface move to it right away.

AppEvents is the central place for static app-wide events. It already carries DownloadFolderChanged, PauseChanged and PartnerInfoChanged, and each has a Fire method that copies the delegate into a local before the null check, so an unsubscribe racing with the call can't null it out. Nothing there covers the web server's settings. The settings page can save Webserver.Port, but no code is told that it changed, so the listener stays bound where it started.

I'm adding a WebserverSettingsChanged event and FireWebserverSettingsChanged in the same shape as the others, copy-then-null-check included, rather than having the settings page reach into the server directly. The server subscribes and rebuilds itself, and the page only fires the event when the stored port actually differs. The delegate type also has to be declared alongside the other handler delegates. A test should check that firing with no subscribers does nothing and that a subscriber runs exactly once per fire.